The rendering state code is very hard to read and maintain. Its calls on the drawing context, its default brushes and a line-width getter all carry meaningless, unpronounceable names. It also imports several namespaces with such names and refers to a point type in a namespace named Geometry2. Reviewers cannot tell a fill-colour call from a dash-pattern call, or a save from a restore, without tracing into other classes. I want every one of these references to use a name that says what it does. Rendered output and state handling must stay exactly as they are today.

RenderState in App.Rendering keeps the current brushes, alignment, style, the active flag and a stack of saved states. It pushes its settings onto a DrawingContext. Every call into that context is made through names I cannot read, such as HeswlHgCJpq, dJ2wlmIMWgx, qgCwtlemSnM, ggbwt15PABT, C44wlvlyUcU, B5EwtZX3WqQ, HWNwt5MyU36 and XV6wttVYwfk. The two default brushes are Brush.evcTM4e0yq and Brush.iunTdA2oFv. The file also pulls in five namespaces with similar names, and it aliases Point to Geometry2.Point2D. The behaviour is fine. The problem is that nobody can review this code without checking what each call does somewhere else.

The renames elsewhere give each of these a meaning. LineRenderer now calls SaveState, SetLineWidth, SetLineCap, SetLineDash and RestoreState on DrawingContext. Point2D lives in Geometry, not Geometry2. So in this file I map the calls the same way. The fill colour set for a shape becomes SetFillColor. The text colour becomes SetStrokeColor, and the width becomes SetLineWidth. The line width read from TextElement becomes GetLineWidth. The dash calls become SetLineDash. The two string-table cases become SetLiteral. SaveState and RestoreState replace the push and pop pair, and SetVisibility replaces the call that Hide and Show make. The defaults become Brush.DefaultForeground and Brush.DefaultBackground. The Point alias now points at Geometry.Point2D. Once nothing refers to the five odd namespaces, I drop their imports.

I could keep the old names and add readable wrappers or using aliases on top. That would leave two names for every operation and keep the unreadable ones in circulation, so I rename in place. Brush, TextElement and DrawingContext have to carry the new member names themselves. Their own files need checking and changing along with this one, and so does every other caller, or the build breaks.

A few details must survive. The dash pattern is called with three, two and one arguments (18f, 6f, 0f; 3f, 0f; 0f). Those are probably overloads of one method, so all of them must move to the same name, with the values unchanged. The width still uses Math.Abs of the line width times ScaleX over Scale, so a negative ScaleX still gives a positive width. The two SetLiteral cases still read string-table entries 91968 and 91998, and I leave those entries alone. The pairing has to hold: every SaveState push matches one RestoreState in the restore loop and in UnwindAll. Hide and Show still send SetVisibility only when ActiveFlag actually changes. The copy constructor still sets defaults before CopyFrom overwrites them. Some comments, like the one in SaveState, still mention the old context method names, and they probably deserve a follow-up pass so they match.

Beyond this file, the Point2D namespace change, the Rendering2 to Rendering move and the DrawingContext member renames all have to land together. Any file that still imports Geometry2, or calls the old member names, needs a look. The compiler should find each of these.

For tests, the main point is that nothing changes in behaviour. A page rendered before and after should produce byte-identical content streams. That includes fill and stroke colours, line widths with a negative ScaleX, each dash variant and the two literal cases. A test should also check that SaveState followed by a multi-level restore leaves the context's save/restore depth balanced. It should check that UnwindAll issues exactly one RestoreState per saved state, and that calling Hide twice sends SetVisibility(0) only once.